The configuration still offers a 5.1 input format, which the unit does not have. Both the power-on format choices and the format list should cover only the unit's real inputs, from DIG1 through Analog4 (the mic input), so users can't select or save a nonexistent source.

Right now the static Config constructor builds _powerOnFormats as LastSelected followed by every value from FormatDig1 through FormatInput5_1 inclusive. The instance constructor fills _formats over the same range. The main audio source strings the unit accepts run dig1 through mic, plus mic_surround for the mic phase. None of them fits a 5.1 input. So any format past FormatAnalog4 has no device string, and choosing it as the power-on format or sending it would fail.

I'll end both loops at FormatAnalog4 and keep LastSelected at the head of the power-on list. I'm not skipping the one value inside the loop, because a range bound is simpler. That choice depends on FormatDig1 through FormatAnalog4 being contiguous in the enum with FormatInput5_1 after them, and I still need to check that. The default _powerOnFormat, FormatAnalog2, stays inside the new range. I also need to look for other uses of FormatInput5_1, such as UI or persistence code, that would now point at a format the collection lacks. A test should check that FormatsCol has ten entries and that entry nine is FormatAnalog4. It should also check that every format in range round-trips through the main audio source string.